UI click sounds across the client are triggered with bare numeric effect IDs. The generic button sound is 51 and the close/refuse sound is 52. The guild lottery view, the shop, guild notice, settings, operate activities and other panels all repeat these numbers, so a reader can't tell which sound a call plays. Changing one means hunting every literal. The generic button and close/refuse sounds should be referenced by readable, shared names everywhere they are used, with no change in what plays. Effects that don't yet have a name, such as the lottery draw sound, can stay as they are for now.

In the guild lottery view, each early-return path calls SoundPlay.Instance.PlayEffectByID(52) right after showing an alert or, on the currency path, after calling ShopTool.CurrencyCountNotEnoughOperate. Those paths are no remaining lottery times, not enough currency, and the mop-up requirement check. The rank and rule buttons call PlayEffectByID(51). The same two literals appear across many other views: close handlers, cancel buttons, vote-against, refresh and confirm. Their meaning is consistent: 51 is an ordinary button press and 52 is the close or rejection sound. The numbers only say that implicitly.

I want named constants, SoundKey.UI_NORMAL_BUTTON for 51 and SoundKey.UI_CLOSE for 52, and every call site should use them. Another option would be per-view helpers like PlayClose(), or a new overload on SoundPlay. But each view already calls PlayEffectByID directly. Keeping that call and only swapping the argument changes the least and is easy to review. The SoundKey values need to be the same type PlayEffectByID takes, probably plain int constants, so the existing signature still compiles and the runtime IDs stay exactly 51 and 52.

I'm leaving PlayEffectByID(69) in the lottery draw paths alone. It's a different sound with no agreed name yet, and making one up here would widen the scope. Order matters: in OnBtnRankClicked and OnBtnRuleClicked the sound plays before the debug log and the panel open, and in the failure branches it plays after the alert or currency-shortfall handling and before the return. I'm swapping only the argument, so that sequencing stays the same.

The change has to reach every file that uses these two literals for UI sounds. That includes the guild kick-leader node, the shop, the guild contribution card, the user info editor, the fortune cat, the star-stone task panels, challenge letters, the hero star level, the tournament share view and the arrow activity. A search for PlayEffectByID(51) and (52) should come back empty afterwards. A useful test asserts that SoundKey.UI_NORMAL_BUTTON equals 51 and SoundKey.UI_CLOSE equals 52, so the mapping can't drift silently. A quick manual check should confirm that the lottery failure paths still play the close sound and the rank and rule buttons still play the normal click.